The game has no shared place for the current display language, reward item kinds, reward records, global messages, battle events, PVP team sides or daily stat kinds. Reward granting, saving, and localized text and images need these common definitions so they agree with one another and with the config tables.

Right now GameDefine holds things like E_VehicleEffectType. It holds nothing for localization, rewards or daily stats. Reward code needs to switch on gold, diamond, item and honor. Save code needs per-day kill and headshot keys. Localized UI needs to pick a language column. Putting the enums in each consumer would split them apart. So I'm putting them in GameDefine as nested types next to the existing ones.

For language, I'll use a GamelanDir array of column names ("CN", "EN") and a mutable static index GAME_LANGUAGE that defaults to 0. Text and image components can then read the column by that index. A test can switch it to 1 and reset it afterwards.

EN_ObjectType gets explicit values 0–3, because they have to match the items_type column in the tables.

ObjectInfo will be a plain struct holding id, type and count.

MessageType, ActionEvent, PVP_Define and DailyDataType start with only the members needed now. DailyDataType's names end up in the save keys, so renaming a member later would orphan stored data.

Tests should check that switching the language index changes the localized text, and that each reward type updates the matching currency or item count.